Three library-screen faults need fixing, and tests should pin each one. If deleting books empties a later page while other pages still hold books, that page draws no background rows, so the shelf looks broken. If a download fails and the user turns down the retry offer, the battle socket channel stays paused instead of going back to connected. And if a download reply carries no tips, the tip display breaks the download flow instead of simply leaving the tip text unset. Each case should behave like the normal one.

The shelf background is sized at one row per five books, rounded up. Only page 1 is forced up to two rows. On a later page that a delete has emptied, the count is zero, so the ceiling gives zero rows and the page is bare. I will widen the guard in TP300_BookList so that an empty page (i == 0) also gets the two-row minimum. That keeps the rule for non-empty later pages unchanged, so a page with seven books still gets two rows. To test this, I will extend the existing delete test in Job05_LibraryTests. After the first delete, it moves to page 2 with PagingPref/btn_next and waits for the third tp3020 request and a current-page label of "2". It then queues a tp3020 reply with total_count 30 and an empty list, checks and deletes P000000101, and waits for the fourth tp3020 request with the book gone. The key assertion is that itemback_1 exists.

The channel problem is in TP300_BookListDetail. The download entry point pauses the socket channel and expects OnDownloadFinished to set it back. OnError is an empty handler, so a download the user gives up on leaves the channel in PAUSE for good. I will have OnError call BattleSocketManager.ChangeChannelState with CONNECTED, and update the summary comment to name both places that restore the channel. I still need to check whether OnError can also fire for a failure the user then retries. If it can, the channel may go back to connected in the middle of a retry, so I should confirm how the retry path pauses the channel again.

The test for this uses the library_paid fixture. It roots a BattleSocketManager, connects it to the fixture's server, and makes tp3061 point at a zip that does not exist. After opening P000000101, it waits for btn_download and the tp3030 request, then taps download. It waits up to 600 frames for LIB_MSG_001 to appear in SelectMsgLabel, and asserts the channel is PAUSE at that moment, which proves the pause really happened. Then it cancels through PopupManager.ForwardCancelEvent and, after a few frames, asserts CONNECTED. SessionStateType lives in com.timecontents.tp.client, so the test file needs that using.

The tips problem is in setTipContents. It picks a random index into htTip and indexes it with no check. An empty table makes that lookup fail, as its own comment admits. I will skip setting the label when htTip is empty but still make the next-tip button visible. Returning early from the whole method would also hide that button call, so a count guard around the label assignment alone is the narrower fix.

For this case, I will turn the download-mode fetch test into a theory. The false case queues a tp3061 reply with only a result code and a file_url, probably the source of htTip. The rest of the test then proves both books are still fetched in turn.